Console command code around the ultrascan handler, PrgUltrascanCMD, prints messages through many overlapping MSG helpers. Some post one message (AffWord, AffTranslated, AffWarning, AffError), some post composed lines (DisplayOS, AffLine, AffCustom, AffBlock, AffRaw), and some look up text (GetText, GetLabel, GetTerm, GetPhrase). The class is also declared in more than one file, which the compiler rejects. I want every call site to use one small, consistent set of MSG calls, and PrgUltrascanCMD to build as a single class spread over its files. This makes the handlers readable and lets the project compile.

Right now this handler reaches the console through a mix of MSG entry points that do much the same job. Single keyed messages go through AffWord, AffTranslated, AffWarning or AffError. Composed strings go through DisplayOS, and elsewhere through AffCustom, AffBlock or AffRaw, while AffLine is used with single keys. Sentence output goes through DisplaySentence. Text lookups use GetText, GetLabel, GetTerm and GetPhrase next to GetWord and GetSentence. Every call still passes the same target OS and MSGcolor, so the difference lies in the helper's name and not in the arguments.

PrgUltrascanCMD is declared as a plain class here and also in another file that holds the tower-scanner parsing. Two non-partial declarations of the same class in one namespace is a duplicate definition. The least invasive fix is to mark both declarations partial. Merging the files would mix two quite different bodies of command handling, and renaming one class would break whatever calls it.

For the MSG calls I am settling on one mapping and applying it everywhere, including the sibling files. Any call through AffWord, AffTranslated, AffWarning or AffError becomes Aff. Any call through DisplayOS, AffLine, AffCustom, AffBlock or AffRaw becomes AffMultiple. DisplaySentence becomes AffSentence. GetText, GetLabel and GetTerm become GetWord, and GetPhrase becomes GetSentence. GetTemplate and GetSentence already fit, so they stay. I could keep the old names as thin wrappers. That would leave readers guessing which variant to use, and it is exactly the sprawl I want gone, so I will convert the call sites directly. Whether the old helpers can then be deleted from MSG is a separate check. Other callers may still use them, and that needs a look across the project.

Once nothing in this file refers to IFSCL.Translations, I can drop that using. The sibling files likewise lose imports such as IFSCL.Core and IFSCL.RealWorld.LogicGates. Before dropping each one, I will confirm the file really doesn't need it.

Some arguments need care. A few keys are odd: an empty string is passed to Aff and to GetWord. Another key starts with a newline and an opening color tag. Another is a bare " | ". These keys should pass through unchanged, because the goal is to rename the call, not to touch message content. The Replace chains on GetTemplate and GetSentence results must keep the same search text and must still substitute VarG.skidbladnir.GetTranslatedName(). The target OS (a.osTarget, OSTarget.two, OSTarget.OS, Pupitre.GetCurrentlyUsedOS()) and the colors must match each call exactly. Return values and branch structure stay as they are. One thing needs confirming in MSG itself: that Aff treats a key the way AffTranslated, AffWarning and AffError did. That way nothing that used to be translated gets printed raw, or the other way round.

A test should build the project with both partial declarations present. It should then drive the ultrascan command with each word count that has a branch, plus one count that has none. For each case, the console should get a message on the expected OS with the expected MSGcolor, and the method should return the same boolean as before. A search for the retired helper names across the changed files should come back empty.